When the software is Accounting or Accounting Plus, fetching the subject's balance fails because the data reader is still open on the shared connection. The balance lookup must work so the amount owed can be filled in and sent correctly.

In the Accounting and AccountingPlus branch, the code passes the value of Reader["ترتیب_نمایش"] straight into FactorUtils.GetSubjectBalance. That balance is read on the same connection while Reader is still open, and that probably makes the lookup fail. The sign handling after it is fine: a negative balance is sent as a positive amount owed, and zero or positive is sent as 0. I could open a separate connection inside GetSubjectBalance, but that touches shared utility code used elsewhere. It is simpler to read the subject id into a local SubjectID, close Reader, and then query the balance.

The risk is anything later in this method that still reads from Reader after this point. That still needs a look, because those reads would now fail. A later Reader.Close is harmless. A test should run the Accounting path and check three things: no open-reader error occurs, a balance of -1200 yields 1200, and a balance of 350 yields 0.